When the upload client is run from the command line without the DEBUG flag, it always exits with code 0. It does so even when the transfer does not complete, and even when it throws or gets too few arguments. Scripts and schedulers that call it cannot tell success from failure. The exit code should be 0 only when the transfer completed and non-zero otherwise, and a failure should print its error message.

Today the startup handler reads FileName and FileData from e.Args, awaits CoreService.DirectUpload, and then shows a window only when the third argument equals "DEBUG" ignoring case. Otherwise it calls Environment.Exit(0) no matter what returnString holds. In the catch block only the DEBUG path does anything. If there is only one argument, Debug is still null when e.Args[1] throws, so nothing is shown and nothing sets a failure code. A caller gets no usable signal.

I'll make the non-debug success path exit 0 only when returnString equals "Completed" and 1 otherwise. I'll compare against that exact string because it is probably what DirectUpload returns on success, though I should confirm its other return values in CoreService. The catch block needs an else branch that writes "Error: " plus the message to the console and exits with 1, which covers the missing-argument case too. The DEBUG window behaviour stays as it is. The comments need updating to match. Tests, or scripted runs, should check three things: exit 0 when the transfer reports "Completed", exit 1 for any other return string, and exit 1 with a one-argument call or an exception from DirectUpload.